If a player installs the game under one language setting and later opens it after switching the phone to another locale, such as English to German, loading stops partway. The saved first-launch date no longer parses, so later progress like best distance never gets restored. Loading should finish, and saved progress should come back.

In GameLoader, the loading coroutine reads the stored "Date" preference and passes it to DateTime.Parse, which uses the current culture. A string written as "12/14/2026 ..." under en-US will not parse under de-DE. Parse then throws and the rest of the coroutine never runs, so rateCount and everything after it stay unloaded. The comment already there admits this. I'll switch to TryParse into RateManager.Instance.theFirstDate. An unreadable date then becomes DateTime.MinValue, which is a harmless value for the rate-prompt logic, and loading continues. Writing and reading the date with the invariant culture would be more thorough. But dates already saved under some old locale would still fail, so tolerating a bad value is what actually matters here.

The menu test should pin this down. It formats a date under en-US, switches to de-DE, and relaunches with that stored string. Then it asserts that the GameLoader finishes (it is inactive again) and that BestDistance is still restored to 321. The test must put CurrentCulture back in a finally block so other tests are not affected.